In CarLoadBreakOnImpact.OnCollisionEnter, the local `_velocity` holds a squared speed, not a speed. The name misleads anyone tuning break behaviour or reading the comparison against `breakVelocity`, and its leading underscore doesn't match the naming used elsewhere. The local should be renamed so it says what it holds. Impact behaviour must stay exactly the same.

Right now OnCollisionEnter stores `col.relativeVelocity.sqrMagnitude` in a local called `_velocity`. When the other body has a `Car`, it raises that value to the car's own `Velocity.sqrMagnitude` if that is larger. It then compares the result with `breakVelocity * breakVelocity` and logs `Mathf.Sqrt` of it. The comment above explains the squaring, but the name still says "velocity", so the math reads wrong unless you trust the comment. I'll rename it to `sqrVelocity` and update every use: the Max with the car's speed, the threshold test, and the debug log. The early return for static hits and other cargo doesn't touch the variable.

I'm keeping the squared comparison rather than switching to magnitudes. It avoids a root per collision, and a rename carries no behavioural risk. The same cleanup is happening to the underscore local in CarAvatar and to the `msPlayerImmuneFor` field in Crate, so this fits a wider naming pass. A test should check that cargo still breaks exactly at `breakVelocity`, since the `>=` is unchanged. It should also check that a car's own speed still counts when it exceeds the relative speed, and that hits with other cargo are still ignored.